The timeout helper in FenriBex.Helpers cannot run its work on .NET Core and later, because delegate BeginInvoke throws PlatformNotSupportedException there. The app now runs on such a host under tests, so any code that goes through this helper fails. The helper should run the function and return its result within the given seconds, or throw TimeoutException, on every runtime.

Today the helper calls func.BeginInvoke with an AsyncCallback that sets a wait handle, waits up to seconds*1000 ms on that handle, and returns func.EndInvoke on success or throws TimeoutException otherwise. A comment already admits that BeginInvoke may throw on some runtimes. On .NET Core it always throws, so nothing that goes through this helper can run on the host the new tests use.

I plan to keep the shape: the same signaled handle, the same notify callback, and the same wait and timeout. Only the way func starts and the way its result is read change. Task.Run puts func on the pool, and a continuation calls notify, so the handle is set once the task finishes, whether func returns or faults. A Task is an IAsyncResult, so notify can take it as it is. On success I read the result with GetAwaiter().GetResult(). That rethrows an exception from func as the exception itself, not wrapped in an AggregateException, which is close to how EndInvoke behaved. On timeout the task keeps running in the background, as the BeginInvoke call did. A test should cover a quick result, an exception from func, and a TimeoutException when func is slow.